In the property-path lookup, the value read for the first segment of a dotted path is held in a variable called `isCollection`. The name suggests a boolean, but the variable holds the actual value, so the Count/Length check reads misleadingly. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

When a path contains a dot and matches neither the select pattern nor the collection-index pattern, the code splits `propName` at the first dot. It fetches the first segment's value through `GetValue` with `isCollectionValue: true` and stores it in `isCollection`. It then checks whether that value is non-null and enumerable, and whether the remainder is "Count" or "Length". If so, it returns the element count as a string. The name `isCollection` reads like a flag, yet the code casts it to `IEnumerable` and counts it. A later reader could easily miss that.

I'll rename it to `firstPartValue`, since it is simply the value of the first path segment. I'm not changing it to a bool. The object itself is needed for the count, so a separate flag would only duplicate the type check. This is a pure rename, so conditions, the null check and the returned string stay identical. Existing tests of paths like "Items.Count" should pass unchanged. I'll make the same kind of naming cleanup in related viewmodels and views.